The product edit form has no article it edits. Its grids and header binding are not tied to any article maintenance object, so the configuration framework cannot activate its tables. The form should load and save an article together with its line tables, like the other article screens do.

Right now ProductEditForm holds only its price restrictions (the RestriccionProporcion and RestriccionCombinado fields). Nothing tells the configuration layer which maintenance object, DataSet or binding source the form works over. When cfg_ActivarTabla fires, the zClsMtoCfgForm it passes gets no Ref_Mto, no Ref_DataSet and no binding source. As a result, the grids have nothing behind them. I'll add a private ArticuloMantenimiento field. I'll build it with every constructor flag set to True so that all the line tables the grids show get loaded. Then I'll handle cfg_ActivarTabla and set Ref_Mto to it, Ref_DataSet to DsArticulos, and register ArticulosBindingSource through AddBs.

I'm handling the event rather than wiring things up in the constructor or Load. That way the activation follows the framework's own hook, which other forms probably use as well. I still need to check that each of the eleven flags matches a table the form really displays. I also need to check whether other binding sources, such as the line grids' ones, need their own AddBs call. A test should open the form, fire activation, and confirm that Ref_Mto, Ref_DataSet and the header binding source all point at this form's objects.